The asteroid script (RndAst), along with the shockwave scripts, is hard to read because of throwaway locals. In the startup lookup, one local is called gameObject, which hides the component's own gameObject property. The fall-height calculation uses num and num2. The reset routine copies zPos through pairs of temporary variables and declares a new position variable for every object it moves. Please clean this up so the code says what it means: names that describe the values, and no redundant copies. Behaviour must not change at all, since this is the asteroid spawn and impact timing the game depends on.

In its startup method the script finds the Player-tagged object and stores it in a local called gameObject. It then reads the transform into tripZ and the StatsTest component into tripSpeed. The name hides the MonoBehaviour's own gameObject member, and a reader can easily think the code refers to the asteroid itself. I'm renaming it to player. The two calls that use it stay exactly as they are, and nothing else in the method touches the local.

The height calculation takes the absolute z gap between zPos and the player and stores it as num. It divides that by the player's speed times a random factor between 1 and 1.1, stores the result as num2, and multiplies by metSpeed to get yCalc. The nearby comment already describes these values as a distance and a time. So distance and fallTime are the honest names. The expression and the order of operations stay untouched, so the single Random.Range call happens at the same point as before.

The reset routine sets game to false, stops the shockwave and sets zPos to -60000. It then moves tail, shadow, impact, wave and shockwave to that z. Each object goes through two copies of zPos and its own position local. The copies add nothing: zPos is a field that doesn't change between the assignments, so writing it directly gives identical results. I could write a helper that sets z on a transform, but the sibling ShockWave and ShockWaveAnimation scripts are getting the same inline treatment. I'd rather keep one style across them. So I reuse a single position variable: read each transform's position, set z, write it back. The order of the five objects and the calls before them stay the same. The x and y of each object are still read fresh from its own transform, so reusing the variable can't leak one object's coordinates into another.

None of this should change behaviour, so the main check is that the game plays the same as before. A test, if one exists, should pin down a few things. After the reset, all five objects sit at z -60000 with their x and y unchanged. For a given speed and random factor, yCalc still equals the distance divided by speed times factor, multiplied by metSpeed. Other scripts may read these objects' positions, so that probably needs a quick look, though the values they see are unchanged.